Every UI job test class repeats the same constructor setup: a fresh test database, then the steps frmLogin.ConnectServer performs after the studio server accepts the software. Each class also carries private copies of the control-tree walk and find-by-name helpers. There are now many of these copies, and any change to how a test logs in, or to how controls are located, has to be made in each test class. The order-save tests should keep their behaviour exactly, but use one shared login setup and one shared set of control lookups with the other job tests.

Today the OrderSaveTests constructor calls TestDatabase.CreateFresh, loads the "admin" account through BLL_ErpUser.GetAccountToUserModel, and fills SuccessfulLogin.SoftwareInfo, SuccessfulLogin.LoginUserModel and BLL_ErpUser.UsersModel. It then loads the user's permissions and sets the global and current-shop settings. Only after that does it insert the package category, the package and its gift rows. The class also defines its own All, which walks a control tree recursively, and Find<T>, which returns the first control with a given name. The same block sits in InventoryFinanceStatisticsTests, MembershipSettingsReportTests, CardsExpendituresSmsTests, StatisticsAndCategorySettingsTests, BookingsAndOrdersTests and ReportDesignerTests.

I am moving all of this into one static Screen class in OBLERIX.Tests.Jobs. It gets a LogInAsAdmin method that returns the Model_ErpUser, plus All and Find. Each test class pulls these in with a using static directive. That way the existing Find calls in the test bodies need no edits, and each constructor's login setup shrinks to a single call. A base test class would also work, but some of these classes already keep their own helpers, such as Open<T> and Sql. A static import adds the shared pieces without forcing a class hierarchy on them.

In OrderSaveTests the order matters. The login helper has to run first, because it recreates the database, and only then come the package inserts. Otherwise the fresh database would wipe them out. This class does not use the returned user, so it can ignore the return value. BookingsAndOrdersTests and MembershipSettingsReportTests keep it in a local. ReportDesignerTests sets BusinessType = 103344 on its software info. Before that class uses the shared helper, I need to check how that edition setting will be preserved, probably by a parameter or an assignment after the call. The System.Linq and Windows.Forms usings that All and Find relied on may become unused in some files, which is harmless.

No test checks the helper itself. What has to hold is that every existing order-save test still passes unchanged. That shows the shared login leaves the same static state as before: the admin user, permissions, global settings and shop settings. It also shows that Find still resolves nested controls by name the way the private copy did.